Emailing a PDF report from the report viewer to client contacts filtered by a client contact group name fails to load the recipients: the contact lookup errors out or returns nothing. The group name should reach the lookup correctly so the matching contacts appear as recipients.

When bClientContacts is set, the viewer builds an ad-hoc "EXEC LoadEmailClientContacts" string by joining GroupID, bAllClientContacts, iClientContactType and sCCGroupName through the xNullFunctions helpers. It then runs that string with Globals.DT.SelectFill. The numeric and boolean arguments work as bare literals. The group name, though, goes through sNull with no second argument, which probably returns the raw text or an empty value rather than a quoted SQL string literal. A name like "Key Accounts" then breaks the EXEC syntax, so SelectFill fails and no recipients are added.

I'll call the sNull form that takes a second argument of 1, which I expect yields a quoted literal, or NULL when the value is missing. I'll confirm that against its definition. A parameterized command would be cleaner, but SelectFill takes a SQL string, so I'm keeping to the helper pattern the surrounding code already uses.

Edge cases to check are an empty or Nothing group name, which should still produce something the procedure accepts, and names containing apostrophes, which need escaping by the helper. A test should cover a group name with spaces that returns the expected contacts, and no group name, which should leave the unfiltered result unchanged.